In the heating/cooling constant-title form, the heating/cooling choice reaches the calculation object only through its implicit default member. That makes the intent unreadable and can store the value in the wrong place. The choice should set the heating flag explicitly.

Today the click handler for CkRiscaldamento and CkRaffreddamento writes `C_RiscRaffTit_Cost(True) = CkRiscaldamento.Checked`. The test-data branch does the same under the case that sets PotenzaTotaleP to 20. Both lean on whatever default property the class exposes. Default members are moving around in this project: ClsPortata_Punto now gets a default Portata, and the calculation classes call `Punto1(True)`. So an unnamed indexer call is fragile. It probably no longer resolves to the heating flag, and if it does, nobody can tell from the form. I'll name `Ck_Riscaldamento(True)` at both sites. I won't redefine the class's default, because that would hide the meaning again and could break other callers.

The handler still serves both checkboxes and always reads CkRiscaldamento.Checked. Clicking the cooling box therefore relies on the heating box already showing the new state, and that coupling still needs a look. A test should click each box and check that Ck_Riscaldamento matches the heating checkbox. It should also check that CalcoloEffettuato and DatoErrore behave as before, and that the test-data path sets heating mode.